The validity check for the point-model settings stores its per-field results in placeholder booleans named foo, bar, quu, kaz, kazz, farr and baz. Readers cannot tell which flag guards which setting. The names should say what each condition checks, and behaviour must stay the same.

Today the validity check computes seven booleans: Trim at least 0, DivProfile at least 1, StepSearch at least 1, SearchLimits of length 2, the upper limit positive and neither bound at the int extremes, MinFitPerc at least 0, and Method non-null. It returns false if any of them fails. The logic is fine, but the names carry no meaning. Pairs like kaz and kazz are easy to confuse, and someone editing the condition could negate the wrong flag. I'll give each flag a name that reads as what it asserts, such as trimSet, hasTwoLimits, limitsSet and methodSet. I'll keep the single declaration and the single if so the expressions and their evaluation order stay exactly as they are. The same cleanup of vague locals is happening in neighbouring files.

Because this is purely a rename, the existing checks should pin it down: each field pushed just below its bound, apart from the SearchLimits length, makes the method return false, and a fully valid configuration returns true. One thing needs a separate look. SearchLimits[1] is read regardless of the length check, since every flag is computed before the test.